The generic data-port connector cannot yet be built for a given instrument or torn down cleanly. Callers, including the new data-port tests, need to create one with the instrument, the manual-port setting and the last used port name. If no virtual port can be made, this should be logged and reported through a missing port name, not an exception. Disposing it should stop its worker, delete the port and unblock any pending read, so ports don't leak between runs.

The connector already has LastSerialPortName, the coupling of producer and consumer streams, and private helpers. These helpers create the virtual port, handle its receive event and run the consumer loop, but nothing sets them up or takes them down. I'm adding a constructor that takes an IxtadorInstruments value, which needs the PublicInterface namespace. It builds facadeStream first, so the stream always exists even when the port fails. It then calls CreateSerialPort inside a try. On an exception I log the instrument and message, set LastSerialPortName to null and return early. That leaves no event hooked and no thread started. I prefer this to letting the exception escape, because callers such as Program's startup of the 61 facade can check the name the same way the TympStar side checks IsPortOpen. When the port does exist, I hook OnRxChar and start a named background consumer thread.

Dispose clears consumerThread, which is probably what the consumer loop watches to stop. It unhooks and disposes vsPort only if one was created, then disposes facadeStream. Closing the streams is what releases a consumer blocked in a read, so that step must come last and must run even without a port. A test should build the connector, open LastSerialPortName from a client, exchange a record and then dispose. Tests that run one after another should be able to repeat this without the port or thread lingering.